Two test classes each carry their own private copy of the code that opens a MariaDB connection, binds @id and the @p0, @p1… parameters, and returns the first cell. The copies can drift apart. One shared helper, usable by both classes, should replace them.

In CoSoDuLieuTests, the private Sql method reads the "MariaDB" connection string from ConfigurationManager. It binds @id to _id and @app to _appId, adds one @pN per value, and returns ExecuteScalar. The other test class has a near-identical copy that binds @id but not @app, and it imports System.Configuration and MySqlConnector just for that. Keeping the two in sync by hand is the problem.

I will pull the body out into an internal static Sql that takes id and app explicitly. I choose that over making the other class inherit or construct CoSoDuLieuTests, because the static form needs no instance state. The existing private Sql becomes a one-line forwarder that passes _id and _appId. The other class forwards with app set to 0. Binding @app when a query never mentions it is probably harmless, but it is worth checking. After that, the now-unused usings in the other class can go. Tests should show that both classes' setup and cleanup queries still find their rows through the shared path.